The map, talk and party test classes each carry their own copy of the same phone test set-up. Each has a temp root for phone folders, saves and restores the database path and HOME, starts a phone and logs in, runs commands while failing on "! " replies, and builds a two-person party. The copies have already drifted: they differ in signature and return shape, and in whether the owner is switched back at the end. I want this plumbing written once and shared by the phone-driven tests, so the tests read only as their scenarios and a fix made in one place reaches all of them.

MapTests today sits in the "Server" collection and implements IDisposable itself. It keeps a temp root named wb-map- plus a GUID, and captures Welbelix.DL.Database.Path and HOME so that Dispose can put them back. Its Map helper starts an AndroidDevice.Device in a folder under that root, logs in when a mobile is given, and then taps party_item_location. A static Run asserts that no reply starts with "! ". A Row helper parses the bracketed row number. PartyOfTwo(bool venue, params string[] plans) creates Amy and Ben and builds the "Dinner" party. When venue is true it sets Hall with fixed coordinates. It saves the suggested places through PartyPlanManager, invites Ben, accepts as Ben and switches back to Amy. TalkTests and PartyTests hold near-identical copies, which is where the drift comes from. Talk's PartyOfTwo takes a begin time and returns ids and a party id string. Party's Row returns a string, not an int.

I am moving the shared pieces into an abstract PhoneTests base in a Welbelix.Tests.Device namespace. It keeps the collection attribute, the fixture field f, the root (now named wb-phones-), Restore, Dispose, Phone and Run. MapTests then only needs a constructor that passes the fixture through, plus its own Map helper, which becomes Phone(name, mobile) followed by the tap into PartyLocationActivity. The System.IO and System.Linq usings go away here. I considered a shared static helper class instead of a base class. But the per-test root, the captured db and HOME, and the Dispose cleanup are instance state tied to xUnit's per-test lifetime, so inheritance fits better. It also lets the [Collection("Server")] attribute live in one place.

The two-person party needs a single signature that serves every caller. Map needs a venue and suggested places, Talk needs a begin time, and both need Ben's mobile. I am settling on a name, an optional begin time, an optional venue name and then the plan names. It returns Amy's mobile, Ben's mobile, Ben's id and the Party. Map calls become PartyOfTwo("Dinner", null, "Hall", "Cafe", "Park") and PartyOfTwo("Dinner"), and Talk passes "Tea" and its date. Party creation for a single user moves onto the fixture as f.NewParty, which PartyTests already uses.

There are edge cases to keep. The venue coordinates and the plan coordinates that Map relied on need to come out the same from the shared version, or at least still be non-null. I still need to check that. Old Map PartyOfTwo ended with Amy logged in on the fixture, while Talk's did not. The map test that shares Ben's location calls f.Use(b) explicitly, so it should not care. Whatever state the shared helper leaves, it has to be consistent for all callers. Restore must still run at the start of the helper, because the phones repoint the database path. Phones also run one at a time, which the base documents.

Other work follows from this. PartyTests and TalkTests lose their copies and call the shared members. Any remaining Row callers have to agree on one return type. I should also check the places that still call Restore directly, which now resolve to the protected base method.

For testing, the existing scenarios are the check. If the suggested places still show and vote, members still share and stop sharing, and search and route still leave the screen usable, the refactor has preserved behaviour. The temp root should be gone after each test, and the database path and HOME should be back to what the fixture set.